A wooden chest copied onto the wagon does not reliably fill the box it is asked to occupy. When a chest is placed with a given size and local position, its visible closed shape should match that size and sit centred on that spot, so packed props line up with the cargo layout.

The copy path lives in the non-public static `TryCopy` on the mod's `ExpeditionDonors` type. It takes a parent transform, a name, a prefab, a local position, a target size, a rotation and several flags, and returns the placed `GameObject`. I don't yet trust how it measures a chest before scaling. The chest probably carries more than one visual part, such as a lid or other pieces that are not part of the closed silhouette. If fitting measures the wrong set of renderers, or measures them along the wrong axes, the rendered result is the wrong size or is shifted off the requested centre. The fitting code still needs a careful look to find where the closed shape is measured and scaled.

I want an in-process test that pins the visible outcome rather than the internals. It places a Nomad wagon and copies `piece_chest_wood` at `Vector3.up * 5` with size `Vector3.one` and no rotation. Because the method is non-public, the test calls it through reflection with positional arguments, so the test file needs `System.Reflection`. The test then merges the bounds of every child `MeshRenderer`. It asserts that the merged size is within .01 of one and that the centre is within .01 of `wagon.TransformPoint(Vector3.up * 5)`, and it puts the bounds in the failure message.